When an outline sits inside a hole, for example an island inside a courtyard inside a floor outline, the nested-region step treats every enclosed outline as a hole of every outline around it. The island is subtracted from the outer floor together with the courtyard, and the courtyard is also handled as an outer boundary with the island as its hole, so the computed areas come out wrong. Each outer outline should be paired only with the holes directly inside it, and an island should be treated as a new outer level.

Right now the loop over I builds a boundary from outline I with LineBoundary and then tests every other outline K. If every vertex of K passes JdgPntInPoly3, K is treated as inside I. Both indices go into IrekoBuf, K goes into IrkFl, and later K is copied into stPolylineIn as one hole of stPolylineOt. Then SolidMake and SansyaMain run for that pair, with up to 20 attempts. Containment is the only test. Nothing looks at how deep the nesting is.

That is fine for one level, but it fails once there are three levels. Take an outer A, a hole B inside A, and an island C inside B. For I = A, both B and C count as inside, so C is cut out of A a second time even though it lies inside B. For I = B, C counts as inside, so B becomes an outer outline with C as its hole and gets its own stIrekoRange slot. That is wrong, because B is empty space. The root cause is that containment says nothing about whether K sits directly under I or whether I is solid at all.

I want to count the nesting depth of each outline, meaning how many other outlines contain it, and use its parity. Even depth means solid. Odd depth means a hole. Outline I is a real outer outline only when its depth is even. Its direct holes are the contained outlines whose depth is exactly one more than I's. To get this I run the existing I/K loop twice. The first pass only increments Fukasa(K) each time K is found inside I. The second pass does the pairing, the SolidMake attempts and the IrkIdx increment, but only when intOutFlg is 0, Fukasa(I) is even and Fukasa(K) equals Fukasa(I) + 1. I considered finding each outline's immediate parent, the smallest containing outline, and pairing on that instead. Depth parity is simpler here because it reuses the existing containment test exactly, and it also tells me which levels are solid.

On the first pass nothing is added to IrkFl, so UBdIdx stays 0. ReDim Preserve IrkFl(UBdIdx - 1) then runs with an upper bound of -1, and the UBdIdx > 0 block is skipped. That means no SolidMake, no SansyaMain and no IrkIdx change on that pass, and IrkIdx and IrkFlg keep their meaning. The boundary setup is repeated on the second pass, which costs a little extra time but keeps the loop body the same. Fukasa must be declared fresh, sized by UBdRng, before the two passes. Rows with fewer than two points are still skipped by the UBdIn > 0 guard, so they never add to anyone's depth. An island at even depth with no holes of its own is never put into IrekoBuf. It should therefore drop through to stPolylineRngLft like any plain outline, though the later code that builds that list still needs a check to confirm it.

The pairing still depends on the all-vertices-inside test, so two outlines that overlap only partly are still not nested, which is the same as before. If two outlines share vertices on each other's boundaries, depth counts could be off, and that needs the same care JdgPntInPoly3 already has.

Tests should cover these cases. A single outer with one hole should give one pair. An outer with two sibling holes should give one outer with both holes in ascending K order. Three concentric outlines should pair only A with B and leave C as a leftover outline. Four levels should give two independent pairs, (A,B) and (C,D), with IrkIdx reaching 2.